Dragging elements out of a function chart still identifies the parent chart type through the old DomainObjectType constants. Those are being phased out in favour of the central domain object id definitions. The drag checks should use the central ids and keep behaving as before.

Two drag paths in this class do the same thing. They take m_DomainObject, get its parent chart with GetParent, and ask DomainObjectTools.IsTypeOf whether that parent is DomainObjectType.Macro. Only then does the first path defer to base.DoBeginDrag, and only then does the second path look at formatterCache.SharedDataObject. The rest of the project is moving its type, attribute and relation checks onto DomainObjectIds, for example DomainObjectIds.Program.Type in the program collection code. That leaves this file depending on a legacy constant.

The matching id for what this code calls a macro is probably DomainObjectIds.Program.Type. Before I switch, I need to confirm that the macro and program type ids really are the same value. Both call sites must change together, or drag start and the later data-object handling would disagree about which parents qualify.

The file also needs the Logic.Interfaces namespace imported so DomainObjectIds resolves. A test should check that an element whose parent is a program chart still begins a drag and reaches the shared data object, while elements under other parents do not.